The resampling and missing-data options need renaming and extending. The enum option "Bicubic" should be named "Cubic", since that method is not really bicubic. The missing-data option "Off" should become "Ignore". Missing-data handling also needs an "Anode" mode besides nearest-neighbour filling. Callers use these names directly.

Today enMissingData offers Off and NearestNeighbor, and en2DResample offers NearestNeighbor, Bilinear and Bicubic. In Resample2D, the Bicubic case dispatches to Helpers.InterpolateWithoutNativeData. The name Bicubic probably overstates what that routine does, so I rename the member to Cubic and keep the switch pointing at the same helper. The behaviour stays the same and only the label changes. I am renaming instead of adding an alias, so every caller has to move to Cubic. The test that resamples a 2×2 grid to 3×3 changes from Bicubic to Cubic. Its bilinear assertions, 15 at the centre and 5 at [0,1], stay as they are.

For missing data, Off becomes Ignore and Anode is appended after NearestNeighbor. Anode is appended last, so it leaves the underlying integer values of the existing members unchanged and persisted numeric values still map to the same members. Every place that switches on enMissingData needs a look so that Anode is handled and not silently dropped into a default branch. Tests should pin that the Cubic output matches the old Bicubic result and that Anode takes its own path.